The signature tool's code is noisier than it needs to be. Several methods, including the MD5 and SHA-256 helpers and the XML serialize/deserialize and save/load helpers, store a result in a local variable only to return it on the next line. The scan loop also copies each file path into a separate variable declared outside the loop before reading it. This clutter makes the code harder to read and review. I want these helpers and the scan loop tidied up. Behaviour must stay exactly the same: the same hashes, the same XML output and the same files written and read.

Today the scan loop declares `currentFile` at the top of the method next to `bytes` and `localFileInfo`. For each file it assigns the loop variable to it and immediately passes it to `File.ReadAllBytes`. `GetSHA256` and `GetMD5` each build a `hashString` from `BitConverter.ToString(hash).Replace("-", "").ToLower()` and then return it. `GetSerialized` does the same with `result`, `GetDeserialized` with `__obj`, `SaveSerialized` with `s`, `LoadDeserialized` with `ss` and `res`, and the decrypting deserializer with another `__obj`. None of these locals is read more than once, so they only add names to track.

My plan is to return the expressions directly and to read from the loop variable `file` instead of copying it. I could have kept `currentFile` and just moved it into the loop. But it has no role beyond holding the path, so using `file` is simpler. Before I drop the declaration, I need to check that `currentFile` is not used anywhere else in the method, for example in an exception handler that reports which file failed. If it were, removing it would lose that context, but the compiler will flag any remaining reference.

Evaluation order has to stay the same. In `SaveSerialized`, `GetSerialized(obj)` is still evaluated as an argument before `File.WriteAllText` runs. A serialization failure therefore still throws before the target file is opened. In `LoadDeserialized`, the file is still read with the UTF-8 encoding and only then handed to `GetDeserialized`. In the decrypting method, returning straight from `xs.Deserialize(cryptostream)` inside the nested `using` blocks still disposes the crypto stream and the file stream on the way out. The lowercase conversion and dash stripping in the hash helpers remain character for character the same. I am not changing the hash algorithm classes, the serializer setup or `Utf8StringWriter`.

Nothing outside these methods needs to change, because no signatures change. A test should fix these behaviours in place. `GetMD5` and `GetSHA256` should return the same hex strings as before for fixed byte inputs, at lengths of 32 and 64 characters. An object saved with `SaveSerialized` should read back equal through `LoadDeserialized`. The encrypt-and-deserialize pair should also round-trip. A small scan over a temporary directory should produce the same signature entries it produced before this cleanup.